Several loading routines in the BlogReader code keep their result in a local variable called `ff`. In one place it holds a feed category, in another a favorites category, and in the feed-fetching code a boolean parse result. The name says nothing about what it holds, and that makes these methods harder to read and review. Give each of these locals a descriptive name. Behavior must stay exactly the same.

`LoadSubscriptionsFromBinary` declares `FeedCategory ff = null`. If "subscriptions.dat" is missing and the backup exists, it copies the backup into place. It then opens the file, deserializes it with a `BinaryFormatter` into `ff`, falls back to a new "订阅的全部Blogs" category on any exception, closes the stream in `finally`, and returns `ff`. `LoadFavoriteFromBinary` follows the same shape for "Favorite.dat" and `FavoriteCategory`, without the backup step. The name `ff` has no link to either type, so a reader has to look back at the declaration to know what is being returned.

This is a rename only. I'll call them `feedCategory` and `favoriteCategory`, after their types, so each method reads for itself. I won't fold the duplicated load pattern into a shared generic helper, and I won't add `using` blocks. Either would change structure and exception flow, and that isn't what's being asked. The reads of the file, the catch-all fallback, the category titles and the stream closing stay as they are. The same vague `ff` is also a `bool` in the web-loading method in another file, where it stores the result of `this.Parse`. It becomes `isParsed` there so the naming matches across the codebase.

Each name is a local with the same scope it had before. I must replace every use: the declaration, the assignment in `try`, the one in `catch`, and the return. One missed spot would fail to compile, and that is the main check. A test can pin behavior down by loading a valid file, a missing or corrupt file (expecting the default category), and, for subscriptions, the case where only the backup exists.